The starter gift screen converts every reward amount to decimal before crediting the player's soft or hard currency, in the no-ad, auto-grant and ad-watched paths alike. The amounts should reach the shop's balance crediting in their own type, with no forced conversion, so starter gifts credit currency the same way the rest of the game does.

Right now `GetWithoutAd`, the branch that reads `StarterGiftData.GetSoftStart(false)` and `GetCarId(false)`, and the `watched` branch of the ad callback all call `ShopManager.instance.CreditBalance` with an explicit `(decimal)` cast on `softWithoutAdAmount`, `softWithAdAmount` or `hardWithAdAmount`. The cast forces a decimal argument no matter what the field holds. That pins the call to a decimal parameter or overload and adds a conversion this caller does not need. I still need to check how `CreditBalance` is declared and what type these fields have. My plan is to drop the casts and pass the fields straight through, so the compiler picks whatever `CreditBalance` accepts for the field's type.

I am not changing `CreditBalance` or the field types from here. Only these four call sites change. The car unlock and `carInfo.Save()` logic next to them, and the currency type argument on the hard credit, stay as they are. One edge case: if a field is a floating type and `CreditBalance` only takes decimal, it will not compile without the cast. I need to confirm a matching overload exists before building. A test should check that each path credits exactly the configured soft and hard amounts to the right currency.